The map dialog's code is cluttered with static helper calls such as ClassEx.LocalPositionY(_uiContents.transform, -87) and DOTweenEx.Clear(_uiContentsTw). Each one names the utility class and passes the target as the first argument, which makes the show, hide, tab and map-move logic harder to scan than it needs to be. I'd like these calls to read directly off the object they act on, across the dialog and the related map, map-point, block and research classes. Positions, tween clearing and sprite cleanup must behave exactly as they do now.

Right now the dialog positions its panels through ClassEx.LocalPositionX and ClassEx.LocalPositionY, passing a Transform and a value. Before it starts a new slide it stops the old tween with DOTweenEx.Clear(tween). The pattern repeats in ShowStandardUI and HideStandardUI (-87 hidden, -137 shown), ShowTabUI and HideTabUI (74 and 124, plus the -30/-60 horizontal shift for the extra tabs), the update banner reset to -170, the button fade actions, and the map move to -340*_mapIdx. The logic is fine. The calls just bury the target object in the argument list, so the numbers are what the eye lands on rather than what is being moved.

The cleanest fix is to make these helpers extension methods. Then the target reads as the receiver: _uiContents.transform.LocalPositionY(-87), _uiContentsTw.Clear(), _moveContainer.LocalPositionX(-340*_mapIdx). This probably only needs a this modifier on the first parameter of the existing static methods in ClassEx and DOTweenEx, and I still need to check their declarations. The alternative is thin instance wrappers in ObjectBase or the dialog, but that scatters duplicates and does not cover raw Transforms, Tweens or renderers. Extension methods keep a single implementation, and the old static call form still compiles, so nothing is forced to change at once.

Because the helpers are shared, the same rewrite should go to every caller I'm touching in one pass. GameMap uses Alpha on renderers and Clear with a bool on its tween list. GameMapPoint uses DestroySprite and LocalPositionY. GameBlock uses DestroySprite. GameResearchGet uses DestroySprites. GameResearchPartBase, GameResearchBg and GameResearchFossilBase use Clear(false) or Clear() on tweens. Mixing both styles in the same classes would defeat the point.

The main edge case is null receivers. Tween fields like _uiContentsTw, _tabContentsTw and _moveTw start out null, and Clear runs first thing on the first show. An extension call on a null reference is still a static call, so it does not throw by itself. It stays harmless only as long as DOTweenEx.Clear already tolerates null, which I expect it does, since the current code relies on it.

The second edge case is name collisions. An instance method with a matching signature always beats an extension method. In GameMap, _pointTwList.Clear(false) has to bind to the tween helper, while the plain _pointTwList.Clear() right after it binds to List.Clear and empties the list. Those two must stay distinct, and the bool argument keeps them apart. For a single Tween I should confirm there is no instance Clear() on the DOTween types. If there were, _uiContentsTw.Clear() would silently skip the helper and leave old tweens running. The same check applies to Alpha, DestroySprite, DestroySprites and LocalPositionX/Y on the Transform, SpriteRenderer and renderer-holder types involved.

There is little new behaviour to test, so the checks are about nothing having moved. The project should compile with every call bound to the ClassEx or DOTweenEx helper. Showing and hiding the standard and tab UI, with and without animation, should land on the same Y values. The tab row should shift to -30 or -60 when those tabs are released. Switching maps should place the container at -340 times the index. Calling the show methods on a fresh dialog, where the tweens are still null, must not throw. Map points should still dim to 0.6 alpha for other stand types, and sprites should still be destroyed before new ones are assigned.